When the saved server address is wrong and the client has already tried a request, correcting the address in settings has no effect. The client keeps the old address, or fails on the reload, until it restarts. The corrected address should be used right away.

Today `ReloadServerAddress` assigns a new `BaseAddress` to the same `_httpClient`. HttpClient rejects a `BaseAddress` change once it has sent a request, and the doc comment already admits that this exception goes uncaught. So after one failed call to an unreachable address, reloading cannot take effect. I keep the `IHttpClientFactory` passed to the constructor and make `_httpClient` non-readonly. On reload I build a fresh client, set its address, copy the `DefaultRequestHeaders` across with `TryAddWithoutValidation`, and swap it in only after that succeeds. On a parse error the old client and address stay as they are. I don't try to reset the old client, because HttpClient offers no way to do that.

The test in the sign-in tests points `serverUrl` at an unreachable address and turns messages off. It checks that `GetUsersAsync` comes back empty. Then it restores the real URL, reloads, and expects a non-empty user list.